The now-playing presenter has two bugs. When the same source is set again, its property-change handler ends up subscribed twice, so every change gets handled more than once. When the queue is partly loaded or has errors at render time, it is dropped for good and never appears once it finishes loading. Both should behave correctly.

The SavedSource setter only unsubscribes source_PropertyChanged when the incoming value differs from saved_source. The setter probably re-adds the handler to the new value after assignment, so re-assigning the same source stacks a second subscription. Every PropertyChanged then fires the handler twice, and each further re-assignment adds another. The simplest fix is to always unsubscribe from the old non-null source. In .NET, removing a delegate that is not attached is harmless, and removing then re-adding leaves exactly one subscription for the same source. That is easier to reason about than skipping both steps when the values match. I'll update the doc comment to describe this.

In the section-building method, a queue with HasErrors or !IsFullyInflated is filtered by setting this.saved_queue to null. That changes presenter state rather than just the view's input, so a later refresh after the queue inflates has nothing to show. I'll filter through a local displayQueue and pass that to View.SetNowPlayingSections, leaving saved_queue intact. saved_station gets its own handling in the same method, which I'll check separately. Tests should check that setting the same source twice gives one handler call per change, and that a queue that is incomplete on one render appears on a later render after it becomes fully inflated.